The installer's stage view models (start-over, uninstall, update, progress bar, and others) refer to the shared singleton base by its bare name, `SingletonBase`. That name no longer resolves cleanly to the intended type. Every singleton lookup should be explicit about which base it uses, so the code builds and each view model reaches the same main window, argument parser and status informer instances the rest of the app uses.

Today these view models call `SingletonBase<MainWindowViewModel>.Instance`, `SingletonBase<ArgsParserUtility>.Instance`, `SingletonBase<ExtrasInstallationUtility>.Instance` and similar. They rely on using directives to decide which `SingletonBase` is meant. The bare name is probably now ambiguous or points at the wrong type, maybe because a second type with that name is visible from the `Installer.ViewModels` namespaces. I want to qualify each reference with its namespace prefix. The alternatives are renaming a class or adding using aliases in every file, and both reach further than the problem needs. The affected call sites are only the `CloseAppCmd` constructors, the `DisplayStageAsync` calls, the `NoExtras` switch checks, the extras initializer, the progress bar's static `InstallationStatusInformer` property and its observer and timer wiring. Their surrounding logic, including the `ConfigureAwait` choices, stays as it is.

The risky part is choosing the right prefix for each type. In `ProgressBarViewModel`, `InstallationStatusInformer` and `InstallationDetailsLogger` go through `Core.Utilities.SingletonBase`, while `MainWindowViewModel` goes through `Utilities.SingletonBase`. I still need to check that each type really belongs to the base I name. If two generic bases each hold their own static instance, the wrong pick would quietly create a second `MainWindowViewModel` or a second informer. Then stages would be displayed on, or observers registered with, an object nobody is watching. Other files that still use the bare name need the same treatment. A test should assert that the instance each view model obtains is the same object the application uses, and beyond that the project simply has to compile.